The lockchart report code is hard to follow because several locals have meaningless names. Two loops that walk the cylinder and key lists use a counter called `counter1`, and the colour used to fill an empty access cell is called `c1`. A reader has to trace each use to learn what they mean. I want these locals to say what they hold, so the report code is easier to review and maintain. The generated PDF must not change at all: same cells, same colours, same paging between slices.

The report body builds the cylinder header row and the key column in slices. For cylinders, `firstCylinder` is set to `_lastGulliCylinder`. A second integer, `counter1`, starts at the same value and drives a while loop that runs while it is below `_reportInformation.LockchartCylinders.Count`. It indexes into that list and is incremented together with `firstCylinder` at the end of each pass. The key section repeats the pattern with `firstKey`, `_lastGulliLine` and `LockchartKeys`. The access-cell code declares `Color c1 = WHITE`. It switches `c1` to the key brush's RGB when the key's status or the cylinder's status is Broken or Lost, then uses it for the template's stroke and fill.

None of this is wrong. The names just hide intent. `counter1` is really the position in the cylinder or key list, and in the key section it sits near variables like `j` that index the headers. `c1` is the colour of an access cell that has no access entry. The work is renaming only. I will call the two loop counters `cylinderIndex` and `keyIndex`, and the colour `cellColor`. The same cleanup probably reaches other files with similar placeholder names such as `databaseRows1`, `query2` and `r1`, but each of those is separate and needs no coordination with this file.

I considered going further and folding the counter into `firstCylinder` or `firstKey`, since both advance in lockstep. I'm not doing that. The comment above the cylinder loop says `firstCylinder` holds the end of the slice after the last row and becomes the next cursor. It has a role outside the loop, while the counter is purely the loop's index. Merging them would change the structure of paging logic I can't fully check here, for no readability gain. I'm also leaving the duplicated Broken/Lost branches that assign the same colour as they are, because this is a naming pass.

The main risk with a rename in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope. I need to confirm that `cylinderIndex`, `keyIndex` and `cellColor` aren't already declared elsewhere in these methods. That includes nested lambdas and later blocks in the same method. The compiler will reject a clash, but checking first keeps the names unambiguous. I also have to catch every use: the declaration, the loop condition, the list indexer and the increment in each loop, plus the initial assignment, both conditional assignments and both setter calls for the colour. If one use is missed, it either fails to compile or, worse, binds to some other `counter1` still in scope. So I'll search the file for leftover occurrences afterwards.

Nothing else has to change. These are method locals with no callers, no serialization and no public surface, so other modules are unaffected.

There is no new behaviour to test, so a test should confirm that nothing changed. A good check generates a lockchart report large enough to need more than one cylinder slice and more than one key slice, using the same data before and after. It should compare the cells drawn per page, especially where one slice ends and the next begins. The data should include keys or cylinders marked Broken or Lost, so that empty access cells are drawn in the key brush's colour rather than white.